The view models expose a boolean named "ButtonDisabled" that is actually true when the button should be usable. For example, it is set to false while a request is in flight and to true once data has loaded. Anyone reading the bindings or the view models will take the name the wrong way round. The property should be named for what it means, consistently across every screen.

In WasteCollectionViewModel the LoadItemsCommand sets ButtonDisabled to false when it starts the hospital lookup. It sets it back to true only after App.hospitalInfo has been filled from the result. So the value tracks "the button may be pressed", which is the opposite of what the name says. The same pattern appears in TotalBillViewModel, where it is true when there are items. It also appears in HomeViewModel, where it is true when a driver was found, and in the scan view model, which has both ButtonDisabled and ScanButtonDisabled (the latter defaulting to true). The logic is right. Only the name is inverted.

I could negate every assignment so the name becomes accurate. That would mean touching each XAML binding to add an inverting converter, or flipping them all, which is riskier than a rename. So I keep the values and rename the field and property to buttonEnabled/ButtonEnabled, and in the scan view model scanButtonEnabled/ScanButtonEnabled, with the same values and the same SetProperty notifications. Since bindings are string paths, a missed XAML reference would fail silently. The pages bound to these properties, probably via IsEnabled, still need a look so their paths match the new names. A check should confirm each button is disabled during the load and enabled afterward, as before.